The game center setup creates its debug service but never registers the game's achievements and never initialises, so unlocking achievements such as the clue finds, JailBird or OfficeJob does nothing. Every achievement should be known and usable as soon as the component starts.

Right now the setup in GameCenter only assigns a new DebugGameService to platform and stops. Because no achievement is registered and Initialise is never called, IsInitialised probably reports false, and later unlock calls have nothing to target. I want every achievement registered up front, the seven Clue_ ones plus CluedUp, OldMaster, FindingYourStride, DeadOverall, DodgyDetective, JailBird, TalkToPravin, ToKillAMockingbird and OfficeJob, and then a call to Initialise.

I loop over a string array and call RegisterAchievement(name, name), reusing each name as the platform ID. That works while the debug service is the only backend. A real store would probably need separate IDs, and a table could supply those later. Registration has to come before Initialise in case initialising depends on the registered set. I still need to check that RegisterAchievement rejects or tolerates a duplicate if setup runs twice. A test should confirm that IsInitialised is true after startup and that each of these names can be unlocked.